Achievement coverage in the test suite is scattered and duplicated. The death, hundredth-critical-strike and completed-talisman achievements each have a separate test in the achievement/sound test class. Those tests replay scenarios that the player tests already drive: dying at a checkpoint, a critical strike on a staggered foe, and picking up a talisman piece. A save-slot test also repeats the death-count persistence check. The achievement/sound class keeps its own damage and unlock helpers. I want each achievement checked inside the player scenario that earns it, with no duplicate scenarios and one shared way to build hits, so a behaviour change breaks one test, not several.

Right now the achievement/sound class owns three achievement tests. The first boots BloodGrounds, sets `OverallGameData.NumberOfDeaths` to 48 and kills the player twice with a 500-damage hit. It checks that `DIED_ONCE` unlocks, that `DIED_MANY_TIMES` unlocks only on the second death, and that `SlainData.dat` exists. The second sets `NumberOfCriticalStrikes` to 98 and twice spawns a `PlagueSkelly`, staggers it and taps W to reach the hundredth strike. The third grants three talisman pieces, picks up a fourth, then calls `Stage.FoundTalismanPiece(4)` directly to trigger `TALISMAN_COMPLETE`. Separately, a save-slot test calls `Stage.AchievementManager.Died()` and then boots the title to read back one death.

The player tests already cover the same three paths through real play. The checkpoint death test clears `SteamStatsAndAchievements.Unlocked` and asserts `DIED_ONCE`. The critical-strike test parries a `PlagueSkelly` and checks the decap and critical-hit sounds. The talisman pickup test checks the save file and the `TalismanUI`. The achievement tests were parallel copies of these scenarios with different setup, so one gameplay change would break two tests.

My plan is to seed the counters in the existing player tests so that one step crosses each threshold. For deaths I set `NumberOfDeaths` to 49, die once, and assert both `DIED_ONCE` and `DIED_MANY_TIMES`. After the respawn I boot the title and expect 50. That replaces the save-slot test's read-back, and it is a stronger persistence check than asserting a file exists. For critical strikes I seed 99 and assert 100 along with `CRITICAL_STRIKES`. For the talisman I set pieces 2 through 5 before picking up piece 1 and assert `TALISMAN_COMPLETE`. This goes through the real pickup rather than calling `FoundTalismanPiece` directly.

Once those three tests and the save-slot test are gone, the local `Unlocked` and `Hit` helpers and the `System.IO` import in the achievement/sound class have no users. The one remaining damage use is the flash/hide test, which hits a foe and the player. I switch it to the shared `Hit` that takes the target, probably defined on `GameTest`, passing `foe` and `Player` explicitly. I still need to confirm that helper sets ownership, direction and power level the way the local one did. The local helper always set `bIsOwnedByPlayer` true, even for the hit on the player. If the shared helper derives ownership from the target, the player hit may behave slightly differently, and the flash counts need a look.

Edge cases matter. `Unlocked` is process-wide state, so each player test that asserts an unlock must start from a known list. The death test clears it; the critical-strike and talisman tests probably should too, or at least must not rely on leftovers from other tests. Seeding to 49 or 99 only proves the threshold is crossed. It no longer checks that `DIED_MANY_TIMES` stays locked one step short, and that loss is acceptable for simpler tests. Booting the title at the end of the death test has to come after `AssertNoScriptErrors`, so its own load does not hide errors from the stage.

The tests should pin down the following. Dying exactly once from 49 yields 50 deaths, unlocks both death achievements, and survives a scene change to the title. A single critical strike from 99 reaches 100 and unlocks `CRITICAL_STRIKES`. Collecting the last missing talisman piece through pickup unlocks `TALISMAN_COMPLETE` while still writing the slot save and showing the UI.